The file dialog does not work. Selecting a folder in the tree crashes instead of opening it. The file grid stays empty, the filter drop-down does nothing, "up one level" does nothing, and OK and Cancel are dead, so the dialog can be neither confirmed nor dismissed. The dialog should list the chosen folder's subfolders and files. It should apply the selected filter (for example "*.trd;*.txt"), put a clicked file's name into the name box, and let the user move to the parent folder. OK should return the full path, and Cancel should close the dialog. The application's open and save flows depend on it.

At present `FileDialogView` is mostly empty. `Folder`, `SelectedFileItem`, `FileFilters`, `SelectedFileFilter`, `ConfirmCommand` and `CancelCommand` return null, and their setters discard the value. The `PropertyChanged` add and remove accessors do nothing, and neither does `OnPropertyChanged`, so no binding ever refreshes. `MoveUpCommand` is never assigned. `CanMoveUp` always returns true, and `MoveUp`, `RefreshFolders` and `OnLoaded` are empty, so the folder tree never gets its roots. `UpdateFilterPatterns` splits a single space using the folder path as the separator, which yields nothing useful. The filter-changed handler does the same kind of thing with `ComputeDisplayPath()`.

The crash comes from `OnFolderSelectedItemChanged`. It writes to `this.Folder.Name`, but `Folder` is always null. It also casts the new value to `TreeViewItem`, although the tree is bound to `FolderRoots` and so hands back data items. I'll assign the selected item to `Folder` with an `as FolderItem` cast, so that a cleared selection simply clears the folder. The hit-test code has the same problem: it hard-casts `DataContext` to `FolderRoot`. It should read the path through `as FolderItem` and compare it against `Folder?.Path`. Whether the roots from `ShellFolders` really are `FolderItem`s still needs a check. If they are not, the `as` cast just yields null instead of throwing.

I'll give each property a backing field and make `PropertyChanged` real. The `Folder` setter then does the real work. It records the path through `folderPath` and `NavigateToFolder`, reloads a `FileItems` collection, and raises the change. Loading lists the subfolders as `FolderItem`s first, then the files with icon, date and size. If the directory cannot be read, I catch the exception and keep whatever list was built so far; that matches how folder items already behave. For filtering I considered rebuilding the list on every filter change. Instead I'll set a predicate on the collection's default view. The existing code already calls `view.DataControl.RefreshData()` after touching `filterPatterns`, and that refresh re-runs the predicate. Folders always pass. A file passes when there are no patterns, or when its name matches one of them, with `*` and `?` turned into a case-insensitive anchored regex. Patterns split on both ";" and space, in `UpdateFilterPatterns` and in the change handler alike.

For the commands I'll use `DelegateCommand`. Confirm is enabled only when a folder is set and the name box is not empty. On confirm, the folder path joined with the typed name is stored through `SetFolderPath` before the host closes. Setting `DialogResult` throws `InvalidOperationException` when the window was not opened with `ShowDialog`, so in that case I'll fall back to `Close()`. A missing window is simply ignored. `CanMoveUp` should be false when there is no folder or when `Directory.GetParent` returns null, as it does at a drive root. `MoveUp` then sets `Folder` to a new item for the parent. Selecting a plain file copies its name into `txtFileName`, while selecting a subfolder leaves the box alone.

The default-view filter has to be attached in the constructor, before `InitializeComponent`, so the grid picks up the view that already carries the predicate. `OnLoaded` calls `RefreshFolders`, which fills the root, user and network roots. Whatever host opens this dialog probably has to fill `FileFilters` and read the result through the path getters. That is worth checking in the callers.

Tests should pin down several behaviours. Filter matching is case-insensitive, honours `?` and `*`, accepts ";"- and space-separated lists, and always lets folders through. `CanMoveUp` is false at a filesystem root and true one level below it. Selecting a file fills the name box, and selecting a folder does not. Confirm stays disabled with an empty name and, once confirmed, yields the combined full path. An unreadable folder produces an empty list rather than an exception.